Narrow the core test class to the password dialog's checks. It currently also covers the /reset switch, the licence check and the voice countdown. Those tests write and reload saved settings, call into the protection code, and run a wall-clock countdown on a separate window thread, so they depend on the environment and take time. The related Common and camera tests are being pruned as well. What should remain is a core test class that only exercises the password dialog's rules, with a summary that says so, and that builds without references it no longer needs.

Today CoreTests holds four kinds of test. ResetSwitchRunsProgramResetAndResetsCoreSettings saves CountdownSeconds as 9 and checks that ResetOptions.Reset ignores "/capture". It then checks that "/RESET" runs the callback and brings the reloaded value back to 3. RefusingLicenceServerKeepsDemoMode sets static ProtectionStatus fields and calls ActivationCheck. CountdownTicksEachSecondThenFinishes starts a Form on its own thread, because its comment says Mono misses timers without a window. It then asserts the ticks 3, 2, 1, a join within 10000 ms and an elapsed time between 2.5 and 4 seconds. The password dialog tests sit in between and drive a real dialog with a clicker.

Most of these are not unit checks of the dialog. They write persisted settings, change process-wide static state, or depend on real timing and on how Mono behaves with threads. That makes them slow and fragile next to the dialog tests, and they share global state with them. The same pruning is happening in the Common tests, which drop the python3-based lock test and the TWAIN signal-file test, and in the camera tests. So I am cutting this class back to the dialog rules rather than trying to harden each test. Wrapping the countdown test in longer timeouts or retries would only hide the timing dependence. Adding more isolation around the settings and the protection statics would be a bigger job than the value these tests give here.

After deleting the three tests, the using directives for System, Collections.Generic, Diagnostics, IO, Threading, Core.Options, Core.Protection, Mars.inPhoto.Voice and the CoreSettings alias have no users left, so they go. Linq, Windows.Forms, Core.Controls and Xunit stay for the dialog tests. The static constructor that calls TestEnv.ResetSettings() stays as it is, since the dialog tests probably still rely on a clean settings state. I should check that nothing else in the test project depends on these imports. I also need to update the class summary so it no longer promises coverage of the reset switch, the licence check or the countdown.

No new assertions are needed. What the remaining tests must still pin down is the behaviour of the password dialog, unchanged. The class has to compile cleanly with the trimmed imports, and the dialog tests must keep passing on their own without the deleted tests running before them.